When the South Carolina return writes its extra PDFs, two of them print the wrong data. Every SC1040ES voucher is written from no specific estimate record, so the Q2 voucher cannot show the amount saved for Q2 and may show another quarter's payment. The SC4868 bank information page is tied to the SC 1040 data instead of the bank details entered on the extension page, so it misses the account the user gave. Each voucher must print only its own quarter, and the extension bank page must print the extension's account.

The write method branches on the form key. Any key starting with "SC1040ES" writes SC1040ES_V1.pdf from the sc_form_es table and passes an empty record ID, so nothing picks out a quarter. Other keys, SC4868BANK among them, go through the mstrarrForms table, which maps SC4868BANK to state_blank.pdf with the "sc_1040" table. The bank page therefore reads 1040 data and never reaches the bank row that the extension page saves.

For the vouchers I take the quarter from the key. Dropping the leading "SC" from "SC1040ESQ2" gives "1040ESQ2", which is how sc_form_es_filing_type marks that quarter's row. I look up sc_form_esID for that value and pass it to WritePage. If the quarter has no row I pass "-1" rather than "", because "" may mean "no filter" and would print some other quarter's figures. For SC4868BANK I change the table entry to "state_bank_info" and set strRecordID to the row where state='SC' and formtype='1040EXT', again falling back to "-1". I assume the extension page saves under formtype '1040EXT'; I still need to check that against its save code. Setting strRecordID before the table loop means the generic path does the rest, so I don't need a special write call.

Tests should save different amounts for Q1 and Q2, then write SC1040ESQ2 and assert that the text contains "1040ESQ2" and the Q2 amount but not the Q1 amount. A second test should save an account through the extension mode and check that the written bank page shows it.